The list adapter for reports is noisy with casts that do nothing. Every place that stores a view holder on a recycled row's `Tag` casts it to `Java.Lang.Object` by hand. Several places also re-cast a holder to the type it already has before setting a property. The IDE flags these as redundant, and they make the row-recycling code harder to read and review. I want these spots tidied so the code says only what it needs to. Rows must still be created, recycled and bound exactly as they are now, with no change in behaviour.

The adapter has a view-holder path for each row kind: deputy warning, empty list, report, header and load-more footer. Each path inflates a layout the first time, builds a holder and stores it with `convertView.Tag = (Java.Lang.Object)holder`. On reuse it reads the holder back with `convertView.Tag as SomeHolder`. The empty-list and header branches then set `ListType`, `IsItemAttachmentEnabled` or `IsfirstHeader` through `(holder as EmptyListViewHolder)` or `(holder as ExpenseAdapter.HeaderViewHolder)`, even though the local is already that type.

The explicit cast to `Java.Lang.Object` only compiles because these holders already derive from it. `Tag` expects a `Java.Lang.Object`, and a class outside that hierarchy would be rejected rather than converted. So the assignment is already a plain implicit reference conversion, and writing `convertView.Tag = holder` is the same thing. The same goes for the inner `as` casts. Because `holder.BindView` and the later property writes work on the bare local, the local is probably declared as the concrete holder type. Re-casting it therefore gives back the same reference. I am deliberately keeping the `Tag as X` reads. `Tag` is typed as `Java.Lang.Object`, so that downcast is a real one and still needed. I am not replacing them with pattern matching or a generic helper, because that would change more than this clean-up calls for.

One edge case is a recycled view whose `Tag` holds a different holder type. There the `as` on `Tag` yields null. Before, `(holder as X).Prop` on that null throws a null-reference exception, and `holder.Prop` on the same null throws it too, so the failure mode does not change. The `IsfirstHeader` reset on reuse stays, and so does the comment about settled headers. The only edit is to how the assignments and property writes are written. Nothing outside this file depends on the casts.

For verification, the project should build with the redundant-cast warnings gone from these lines. A test or manual check should scroll a report list long enough to force recycling across every row type. It should confirm that headers keep the right first-header flag for settled and unsettled lists, that the empty-list row still shows the report type without attachments, and that the footer and deputy warning rows still bind.